Calling the helpers for enum-name lookup means writing FastStringEnumHelper.StringtoEnum(s, liste), and FastStringEnumHelper can be instantiated even though every member is static. Callers should be able to write s.StringtoEnum(liste) and read string handling fluently, and creating an instance should not be possible.

Today FastStringEnumHelper is a sealed class with only static members. StringtoEnum takes a search string and a list of strings and returns the index, which is the enum's value. If the list is empty it returns -1, and callers have to treat that as "no list", not as a position. StringHelper gets the same treatment: it becomes static, loses its public constructor, and GetAnonymousString, FormatTextBreite and RemoveHTMLTags become extensions. That lines these helpers up with the new Extensions class for euro, percent and date formatting, whose tests already read in the fluent style.

Making the class static is required, because C# only allows extension methods in non-generic static classes. It also stops anyone from instantiating it. I'm adding "this" to the first parameter instead of writing wrapper methods. Existing calls of the form FastStringEnumHelper.StringtoEnum(s, liste) still compile, so callers need no edits. Anything that constructs the class would break. That probably doesn't exist, but I still need to check. The -1 return for an empty list doesn't change. A test should confirm that s.StringtoEnum(liste) returns the same index as the static call, and -1 for an empty list.